The driver package log prints each driver's version with the third and fourth parts swapped, so it does not match the version Windows reports for the same package. The logged "Version:" line should print the four parts in the normal order, so admins can compare versions reliably.

When the driver package details are written to the log, the "Version:" entry is built from driverPackage.Version as Major.Minor.Revision.Build. In .NET's System.Version, and probably in whatever version type the driver package exposes, the canonical order is Major.Minor.Build.Revision. So the third and fourth fields come out swapped. Something like 10.0.19041.1 would be logged as 10.0.1.19041, which is misleading whenever someone compares it against Device Manager or DISM output.

The fix is to swap the two interpolated fields so the string reads Major, Minor, Build, Revision. The label padding and the other lines stay as they are. I could call Version.ToString() instead, but that depends on the concrete type and, for System.Version, can drop unset components. Keeping the explicit four-part format keeps the output uniform. A test should pin down that a version with distinct Build and Revision values logs in Major.Minor.Build.Revision order.